A few spots in the analyzer have single-use temporary variables or needless casts that add noise without making the code clearer. The wanted tidy-up is leaner code, such as a direct return or assignment, with no change in behaviour, so the code is easier to read and maintain.

In the result-rendering path, dt.DefaultView goes into a local DataView named view, which is used once, as the source of bs, before SetFilter runs and dgv is bound. ImageToByte does the same thing: it converts the image with an ImageConverter into a local byte array and returns it on the next line. Neither temporary carries a name that explains anything, so I fold each into its one use: assign dt.DefaultView straight to bs.DataSource, and return the cast result directly. The ImageConverter local stays, since naming the converter reads fine.

The same pass also touches other spots. One drops a redundant cast to LinearGradientBrush before Dispose, and another writes Path.GetFileName straight into serv.XbkName. These are pure refactors. The order of SetFilter, binding and ResizeDataGrid stays as it is, so any existing checks on the grid's filtered rows and on ImageToByte's output should pass unchanged. I'm adding no new test.